Parts of the hub UI code are hard to follow because local names do not say what they hold. A memory movie's frame is called just "screen", the scrapbook pickup builds its layers through a helper called "page" with one-letter parameters, the reduced-motion switch is stored as "game" with a callback argument called "signal", and the trip-book name field uses throwaway temporaries and fetches its own Image back. Clean these up so each name says what the thing is. Nothing the user sees or does should change.

Right now OpenMemoryMovie stores the black frame from Flat in a local called `screen` and parents the RawImage picture to it. Elsewhere in this class `screen` is the usual name for the page root. The scrapbook pickup, for one, parents its stage and the ScrapbookOpening component to a `screen`. Reading the movie code, I first assume the picture is going onto the whole page, and that is wrong. Calling the local `movieScreen` removes that misreading, and the black frame and the picture that fills it keep the same size and position.

The scrapbook pickup has the worst names. It defines a Func called `page` whose parameters are `n`, `st` and `u`, and inside it the locals are `f` and `r`. That Func does not make a page. It makes a layer that stretches over the stage, pivots on its left edge so it turns around the spine, and shows a slice of a texture through a RawImage. So I will call it `pageLayer` and use `layer`, `texture`, `uv` and `image` inside it. All three callers get the new name: the uncovered pages, the leather cover hinge, and the inside cover, which mirrors its texture with a negative uv width. Their arguments stay exactly as they are, so the hinge and the mirrored back of the cover look the same. One thing to watch: C# does not let a lambda declare a local or parameter with the same name as a local in the enclosing method. Before I settle on these names I need to check that the pickup method has no other `layer`, `image`, `texture` or `uv`, or the code will stop compiling.

The reduced-motion row keeps the UltimateClean.Switch in a local called `game`. I expect that name came from copying code somewhere else, but I can't tell. It will become `motionSwitch`, and the callback argument `signal` will become `reduced`, which reads correctly in `state.reducedMotion=reduced`. The logic stays as it is. The switch is toggled once only when `IsToggled()` and the saved setting disagree, the label reads "On" or "Off", and each change saves and starts ApplyMotionNextFrame.

In the trip-book creation panel, the text label and the placeholder go into temporaries (`txt`, `hint`) that are used once, and `targetGraphic` is set from `rt.GetComponent<Image>()`. Flat already returns the graphic. The rest of this class reads `.rectTransform` from it and hands it to `targetGraphic`, so I can assign `nameField` directly and inline the two labels. The offline-folio region name field should follow the same pattern. The character limit of 64, the raycast flag on the target graphic, the placeholder text, and the order in which things are created all stay the same.

Other hub files in this project have the same kinds of problems: `(RectTransform)` casts on `.rectTransform` that are not needed, a `handleTransform` alias, a `button` variable that actually holds a photo, an unused `content`/`selected` pair beside a `detail` local used only once, `lx`, and a `SetSelectMode` method that really toggles full-window mode. I will clean those up as part of the same work so the hub code follows one style. Renaming that method means I have to find and update every caller. In the folio I also want to drop the null check on `refreshEstimate`. That is only correct if the lambda itself uses `?.Invoke`, so I need to look at it again before I remove the guard.

Since this is meant to change nothing, the tests should show that. The trip-book name field should still accept input, show the placeholder, and cap at 64 characters. The reduced-motion switch should start out matching the saved setting and update the label and the state together. The scrapbook pickup should still build layers named "Uncovered pages", "Leather cover hinge" and "Inside cover hinge", with the same uv rects and a left-edge pivot. The movie picture should still ignore raycasts so clicks reach play and close.